The web and bottom chord dimensions (required web width and height, bottom chord minimum and maximum height) are parsed with the machine's current culture. On systems with a comma decimal separator, values like "12.5" fail to parse or come out wrong, so the fields silently keep their previous values. Parsing has to give the same result on every machine, whatever its regional settings.

Right now each of parameters[1] through parameters[4] goes through the plain float.TryParse overload, and that overload uses the current thread culture. The parameter strings are probably written in invariant form. Under a German or French locale, a "." in them is either rejected or read as a group separator. A rejected value just leaves WebRequiredWidth, WebRequiredHeight, BottomChordMinHeight or BottomChordMaxHeight at whatever it was before, with nothing reported. A misread value makes the dimension wrong by orders of magnitude. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload uses by default, so the accepted syntax stays the same and only the culture is fixed. That needs a using for System.Globalization. I could switch the thread culture around the parsing instead, but that is global and fragile. Passing the culture at each call keeps the fix local. The length guards, the skip of index 0, and the absence of any min/max ordering check stay as they are.

One edge case: with AllowThousands, a string like "1,5" parses as 15 under the invariant culture and is not rejected, so commas typed by users still produce wrong values. The other conditions mentioned in the comment probably parse the same way and need the same treatment. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed "12.5", and assert that each field equals 12.5f.